Monsters misbehave in a few ways. Pressing X in any build strikes every monster for 15000, so release players can trigger a debug kill. When a monster is hit repeatedly with strike type 1, the earlier hit-reaction routine keeps running alongside the new one. And the strike-2 hold at frame 26 is missed whenever that exact frame gets skipped. I want X limited to debug builds, one hit-reaction routine at a time, and a reliable hold.

In FixedUpdate the X key is checked without any build condition. I gate it on AndroidCaller.Instance.GameUseFor being GAME_USE_FOR_DEBUG, checked before the key, so only debug builds react. For strike type 1, the code calls StopCoroutine(IStrikeAnim()). That passes a fresh enumerator, which stops nothing. The old routine keeps running and can unfreeze the animation or reset m_bIsReturnRepelLogic in the middle of the new hit. I keep the Coroutine handle returned by StartCoroutine in a field and stop that handle, skipping the stop when it is null on the first hit. A stop by method name would also work, but it would cancel every IStrikeAnim on the object, and the other coroutine helpers are moving to the same kept-handle approach.

Inside IStrikeAnim, the loop waits until GetCurFrame(ANIM_STRIKE2) equals m_iStrikeAnim2StayFrame. At low frame rates frame 26 can be jumped over, so the 0.25 s hold never happens. Changing the test to >= makes the first checked frame at or past 26 trigger the hold. The clip then freezes slightly past 26, which is acceptable. A test should check that hitting a monster twice in a row leaves only one routine running. It should also confirm that a jump from frame 25 to 28 still freezes the clip, and that X does nothing outside debug builds.